Some XML doc comments in the B1Client form are garbled and misleading. The ones on the parameter text-box and label arrays say "venue pointers", and the packet-receive handler's summary contains "invokeres". They should describe accurately what the members are and do, so readers aren't confused.

The summaries on tbParameters and lblLabels call them "Array of venue pointers for parameter edit boxes" and "...for parameter labels". That wording makes little sense for a TextBox[5] and a Label[5]. As far as I can tell, these arrays just hold the parameter edit boxes and their labels for the RFID Commands tab, in order, probably so command parameters can be shown or filled by index. I'll say exactly that. The packet-receive event summary says it "assures that the invokeres thread is the one that created this display (main) thread". I'll reword it to say the packet is handled on the thread that created the display. That matches the usual InvokeRequired/Invoke pattern, though I should check the method body to confirm.

This touches comments only, so behaviour doesn't change and no test is needed beyond making sure it still compiles. I'll leave the array sizes and field names alone. Renaming them would mean touching every use across the form for no functional gain.